StarPatternII draws wrong star rays on irregular cells. Each edge's second ray comes out the wrong length, so rays from neighbouring edges do not meet at their tips. Regular polygons look correct only by symmetry. For any cell, each edge's first ray should end where the next edge's second ray ends.

For each edge i, the loop intersects the first ray LP[i, 0] with the second ray of edge i + S, LP[i + S, 1], and trims at the second crossing when there are two or more. The trimming of the second ray is wrong. It takes the parameter UP1 from that crossing, which is probably measured along LP[i + S, 1], and applies it to LP[i, 1], storing the result in SP[i, 1]. On a regular polygon every edge is congruent, so the parameter happens to fit. On an irregular cell the second ray of edge i gets cut at a point that belongs to a different ray.

I will trim LP[i + S, 1] itself and store it at SP[(i + S) % n, 1], where n is Plg.GetSegments().Length. The wrap is needed because i + S can run past the last edge. The first-ray trimming stays as it is. I also want to reword the comment to say that the pair of rays meets. For the test I plan an irregular quadrilateral with S = 1. It should check, for all four edges, that edge i's first ray ends exactly where edge i + 1's second ray ends, including the wrap from the last edge back to edge 0.